Two problems in the article filter editor. When a filter is dragged and the pointer leaves the rows of the grid (above the first row or below the last), the drop position becomes an invalid index, the drag-tracking state breaks and the list repaints wrongly. Pointer positions outside the rows should be treated as the top or the bottom of the list. Also, if a filter value cannot be parsed, saving fails partway: some filters may already be stored and the form still closes or errors out. A bad value should save nothing, show the message and keep the form open.

In `repaintDragDrop` the target index is the row under the pointer, taken from `dgvArticleFilter.HitTest`, minus one. When the pointer is over no row, `RowIndex` is -1, so `tempIndex` becomes -2. That value is written into the dragged filter's `Position`, stored in `mdrIndex`, and `yOldMinimum` takes `HitTest(...).RowY`, which is also not a real row edge in that case. After that the trigger-band logic works from a nonsense index and Y, so the next moves reorder the list wrongly. The method also calls `HitTest` three times instead of reusing the value it already has.

My fix is to clamp in one place, right after the hit test. Any index below -1 means "outside the rows". I compare `e.Y` against the previous `yOldMinimum` to choose between 0 (top) and `filterList.Count - 1` (bottom). I leave the existing -1 case, from the first data row, as it is. Everything after the clamp should then use `tempIndex`. `mdrIndex` gets it directly, and `yOldMinimum` comes from `GetRowDisplayRectangle(tempIndex + 1, false).Y`, so the stored band edge matches the row I actually chose. I also guard the else branch with `tempIndex != mdrIndex`, so that hovering over the same slot again does not shift positions a second time. An empty `filterList` gives -1 at the bottom, and I need to check that row 0's display rectangle is harmless then.

In `safe`, each filter is converted by `CreateFilterFromFormFilter` and saved inside the same loop. If that method throws `FormatException` for an unparsable value, the earlier filters are already written, the rest are not, and the exception escapes to the caller. I will build every `Filter` first and catch the `FormatException` there. In that case I show `ex.Message` with `MessageBoxUnicorn` and save nothing. I could instead catch the exception around each individual save, but that would still leave a half-written set, so I prefer building everything before writing anything. Once every filter has been built, I write them in order and clear `Changed` using the same index.

`safe` then returns a bool, and its callers have to respect it. `btnSafe_Click` closes only when the save succeeds. In the close path that asks whether to save changes, a failed save returns at once. I still need to look at whether that method has to cancel the close explicitly, or whether returning early is enough to keep the form open. The success path still reloads `_shop.ArticleFilter` and then returns true.

Tests should cover several cases. Dragging above the first row should put the filter at position 0. Dragging below the last row should put it at the end. Positions should never go negative or beyond `Count - 1`. Hovering over the same slot repeatedly should not change the order. For saving, one bad value should mean no `SaveFilter` calls at all, `Changed` flags left untouched, a message shown, and the form still open. Valid data should save and close exactly as before.